The lookup helpers in the reserved-word predefined-type map start their results with cast-null declarations such as `var result = (string) null;`. `GetCobolNameFromFrameworkName` also uses a vague local named `str` where its siblings use `result`. This is noisy and inconsistent. The code should read as idiomatic C#, with the same behavior and naming consistent across the methods.

Today `GetFrameworkName`, `GetCobolNameFromCdi2Name` and `GetCobolNameFromFrameworkName` each declare their return local as `var x = (string) null;`. The cast is only there so `var` can infer a type. Declaring the local as `string result = null;` gives the same type and the same initial value, so the compiled behavior does not change. In `GetCobolNameFromFrameworkName` the local is called `str`. I'll rename it to `result` so that all three methods use one name for the value they return, and update the assignment inside the loop and the final return to match. The early `break` on the first matching `FrameworkName` and the null result when nothing matches both stay as they are. `GetCobolNameFromCdi2Name` still throws on a null argument through `ToUpperInvariant`, and I leave that alone.

The same cleanup applies elsewhere in this namespace. The `Lookup` method that returns `IReservedWord` gets the same declaration change. The `ToString` overrides drop their redundant `(object)` casts on `string.Format` arguments. No test should need to change. Existing lookups should still return the same names, and null when there is no match.